Two bugs need fixing. First, GETUSERINFO always reports PasswordExpired as False, even for AD users whose passwords really have expired. Clients rely on this flag to prompt for a password change, so it must reflect the directory's actual state. Second, the user model's authentication icon does not refresh in bound UI when the AD-auth setting or the icon path changes.

Right now PasswordExpired is derived by masking userAccountControl with PASSWORD_EXPIRED. Active Directory never stores that bit in userAccountControl. It computes it on demand and exposes it only through the constructed attribute msDS-User-Account-Control-Computed. So the mask always yields false. Constructed attributes are not loaded by default, so I have to call RefreshCache on objUser for that attribute name before reading it through GetProperty. I parse it with StringUtil.StrToInt defaulting to 0, which also covers a missing value. AccountDisabled stays on userAccountControl, because that bit really is stored there. The test should cover both cases: a normal user (bob) reports "False", and a user with an expired password (erin) reports "True".

On the model side, the IsAuthByAD setter calls SetProperty but never tells bindings that AuthIcon, which probably depends on it, has changed. The AuthIconPath setter assigns its field directly, with no notification at all. I'll route both setters through SetProperty and raise AuthIcon only when the value actually changes. The same fix applies to other models with derived formatted properties.